When a graph is copied and pasted, the pasted graph plots nothing, even though its plot settings come across. It should plot something sensible. If the graph is pasted together with the variables it plots, it should plot the pasted copies of those variables, so the duplicated group stands on its own. If the graph is pasted alone, it should keep plotting the original variables on the page. Without this, users have to rebuild a pasted graph's parameters by hand.

Today `DesignElement.Copy` brings the plot over with `CopyFrom` but never touches the graph's parameters, so a pasted graph starts with an empty list. The fix begins there: the copy should carry the same parameter objects as the source graph. That alone would make a graph pasted with its variables point back at the originals. So the paste loop needs a second pass. Inside the loop, each copy still has its source's name until `SetName` renames it, so I can record copies by old name first and then, once all are added, call `ResolvePlotted` on every pasted element with that map. The map is keyed by the source names, which are probably unique within the page.

`ResolvePlotted` probably goes through `ResolveParameters`, and that method currently only looks at `NamedParameter` placeholders from project loading. Live binding sources are skipped entirely, so nothing would be swapped. I'll change it to look up every parameter by its `GetName()`. A match replaces the parameter. A miss removes only a `NamedParameter` and leaves a live source in place. That is what lets a graph pasted alone keep its originals instead of losing them. Project loading should behave as before for placeholders, though it still needs a look. The test should cover both cases: select all, copy and paste, and the pasted graph plots the pasted stock and auxiliary. Then select just the graph, copy and paste, and it plots the originals.